The text conversion tests never exercise consolidation from the preview screen. A user who previews a converted text file and consolidates by beneficiary should see one row per beneficiary, with that beneficiary's payments summed and the consolidated-record count updated. No test confirms this today, so a regression in grouping or summing would go unnoticed. I want a test that converts a small text file with several payments for one beneficiary, consolidates on beneficiary name, and checks the grouped rows, the summed amount and the count.

The existing tests in this region open a text template screen, convert a source file and check the outcome. They stop short of the preview form and its Consolidate button. Consolidation lives in a separate form, frmConsolidate, which hosts a user control, UcCommonTemplateConlidate1, with a group-by grid, dgvGroupBy. That control's button handler writes the grouped result back into the preview grid. I want an end-to-end check through those real forms. Exercising them directly is better than testing a grouping helper alone, because what matters to users is what lands in dgvPreview and in labelValueConsolidatedRecords.

The setup is three lines. Two are payments to JOHN TAN of 100.50 and 250.00, and one is a payment to MARY LIM of 70.00. Grouping on "Beneficiary Name" should leave two rows, with John's "Remittance Amount" at 350.5 and the label reading "2". First I assert that the group-by cell starts at the placeholder "Consolidate Field", so the test also pins down the initial state. frmPreview normally expects frmMain as its MDI parent, which stays hidden in the test, so I clear MdiParent and show the preview form on its own. The consolidate control's click handler is private and I can't reach it through a visible button, so I invoke btnConsolidate_Click with CallPrivate. That probably bypasses some UI wiring, but the logic under test still runs.

DialogAnswerer with ConvertAnswers catches any message boxes. Asserting that answers.Seen is empty makes sure consolidation raises no warning or error. The forms are closed in a Finally block, frmConsolidate included, so a failure doesn't leak open default-instance forms into later tests. Using CDec on the amount avoids failing on whether the cell holds a string or a number.